Outside the FormLauncher case, the IPC manager still opens its server named pipe under the old "Legenda20.Pipe" name. Clients of the current product connect using the arkguisocket name and cannot reach the server. The server should listen under the name those clients expect.

When the IPC manager creates each server instance in m_Pipe[_Number], it chooses the name by a condition: FormLauncher gets "FormLauncher.Pipe", and every other case gets "Legenda20.Pipe". Both are built as NamedPipeServerStream with PipeDirection.InOut, cServerInstances, byte mode and asynchronous options. That second name is a leftover from the earlier product identity. Clients now look for "arkguisocket.Pipe", so they never find the server. The fix is to change only that string literal and leave the FormLauncher branch and the stream settings as they are.

I could pull the name out into a shared constant, but the FormLauncher name is inline too, so a one-literal change matches the existing style. Any client code, config or docs that still use "Legenda20.Pipe" probably need updating to match, and I should search the project for that string. A test should check that, on the non-FormLauncher path, a client connecting to "arkguisocket.Pipe" succeeds and can exchange data.